The video quality setting in the settings screen still depends on the Brightcove video source's own quality enum. Each spinner entry is built from our player-neutral VideoQuality value and then cast through an integer into the Brightcove type, because the spinner model and the stored setting expect that type. This ties the settings view model to a Brightcove namespace it otherwise has no need for, and it depends on the two enums keeping the same numbers. The settings should work directly with VideoQuality and not depend on Brightcove at all.

Right now InitializeVideoQuality takes the current quality as VideoSource.Quality. It builds the six spinner entries, from index 0 for Auto through 5 for UltraLow, through a small QualityModel helper that casts each VideoQuality to int and then to VideoSource.Quality. The comment on that helper says the settings keep the quality as the Brightcove enum holding the same number, and that LocalSettings reads it back as a VideoQuality. So the value crosses between two enums purely by matching ordinals. That only works while both enums line up, and it is the only reason this file imports fenreVio.Api.Brightcove.

I'm changing the parameter to VideoQuality and building each model directly with new VideoQualitySpinnerModel(index, VideoQuality.X). That means dropping the helper and the Brightcove using. Keeping the helper as a pass-through would add nothing once no cast is needed. The index order and the entries stay the same. The ShowQuality rule stays the same: shown on built-in devices whose console is not a club unit, with a missing console treated as not a club. The LastOrDefault fallback to UltraLow for an unmatched stored value also stays. For this to compile, VideoQualitySpinnerModel's constructor probably has to accept VideoQuality. The callers of InitializeVideoQuality, and whatever supplies the current quality from LocalSettings, need a look to confirm they now pass VideoQuality and not the Brightcove type.

Once the Brightcove using is gone, a name in this namespace can resolve differently. The in-workout settings view model is now referred to by its InWorkout-qualified name, but that is in another file, which this file's using does not reach. I'll keep an eye out for other ambiguous references. A test should check that the models come out in order with indexes 0 to 5 mapping to Auto, Ultra, High, Medium, Low, UltraLow. It should check that a stored VideoQuality selects the matching model, and that an unmatched value falls back to UltraLow.